Saving the rate for a branch deletes its existing row in N_AREABRAN_CD and then inserts the new one as two separate statements. If the insert fails, the branch is left with no rate at all. Saving should either fully replace the row or leave the old one untouched.

Right now the save handler takes F_BRAN_CD1 from the current row of dataGridView2 and opens a DBCONN. It runs one ExecuteSQL for the delete on f_bran_cd, then a second ExecuteSQL for the insert of f_bran_cd and f_rate from s_comp_nm.Text. Each call probably commits on its own. So a failed insert, for example from a value that will not convert to the rate column, leaves the delete in place and the branch with no row, and the user may still see "저장되었습니다".

I want both statements to succeed or fail together. I'll build one batch: set xact_abort on, begin tran, the delete, the insert, commit tran, all sent in a single ExecuteSQL. With xact_abort on, a runtime error rolls the whole transaction back instead of running on to the commit. This keeps DBCONN as it is, with no need to add transaction methods to it. The existing quote escaping stays. Whether ExecuteSQL raises an error to the caller still needs a look. A test should force an insert failure and confirm that the old row survives.